The create-mode values ("rpt_build_tpl", "rpt_is_tpl", "rpt_fill_tpl", "plain_doc", "1", "2", "3") are written as bare string literals across the Word and Excel add-ins. A typo compiles silently, and the digit codes say nothing about what they mean. Every place that compares or assigns a create mode should use one shared, named definition instead.

The ribbon code here switches on page.CustomData.createMode to set which buttons are visible. Template build and edit show preview and design and hide refresh. Fill-template and plain documents show refresh and hide preview. Modes "1", "2" and "3" hide the data group and the publish buttons. The same literals appear in the custom-data defaulting and mail-merge check, the mail-merge flow that rewrites "2" to "3", the Excel and Word fetch-mode choice, and the mode label. Nothing ties these copies together, so a mistyped case silently falls through. I'll refer to constants on OfficeCustomData in NordeVan, for example MODE_CREATE_TEMPLATE and MODE_MAIL_MERGE_USE_TEMPLATE. That class already holds createMode, so its readers get the names without a separate enum. An enum would change the field's type and how it is serialized.

The values must stay byte-for-byte the same, because they are persisted in documents. C# case labels need compile-time constants, so these have to be const strings, not static readonly. Some files need a `using NordeVan;`. The Excel code can qualify the names instead. A test should check each constant's literal value and the visibility each mode produces.